The guild war defense screen still looks up its saved "Defense" and "Defense2" team loadouts under the old level type, `LevelType.LT_WFW`. The rest of the UI is moving to the current level-type names, and other guild war screens are moving from `GuildWarBase` to `GuildWar`. After that move, the defense screen would build loadout names that no other code reads or writes. Saved defense teams could then fail to restore, and the set-defense button check could work from the wrong data. Both places on this screen should use the same guild war level type as the rest of the guild war UI.

This screen asks `PlayerProfileBridge.GetLoadoutName` for the loadout key in two places, passing `LevelType.LT_WFW`, "unassigned", "unassigned" and a suffix. The first place is the setup that restores the R1 and R2 defense lists from the "Defense" and "Defense2" loadouts, restoring R2 first under a flag. The second is `checkSetDefenseButtonEnable`, which compares the two loadouts, including their leader index, to decide whether the button is enabled. The attack screen reads the same "Defense"/"Defense2" names, and it is switching from `GuildWarBase` to `GuildWar`. That screen also switches its "Round0"/"Round1" loadouts. Other UI code is switching to the current enum names: `Dungeon`, `Mission`, and renamed `GuildWarMissionStatus` and `DialogTrigger` values. So `LT_WFW` is probably an outdated member too, and I need to check whether it still exists in the enum at all.

The fix is to pass `LevelType.GuildWar` in all four calls. That way this screen and the attack screen produce identical keys for the defense loadouts. I'm keeping the literal arguments as they are so that only the level-type part of the key changes, and not adding a shared helper. I still need to check how `GetLoadoutName` turns the level type into a string. If it uses the enum name or value, defense teams saved under the old key will no longer be found, and a player would see empty defense lists until they save again. I should also search the rest of the project for any remaining `LT_WFW` or `GuildWarBase` uses, especially wherever the defense loadouts are saved, because a save path left on the old type would break the round trip.

A test should save a defense team from this screen and check three things: it restores into the same R1/R2 slots, the attack screen sees the same champions as opponents, and `checkSetDefenseButtonEnable` reacts to the stored loadouts. The unset-leader case on both sides deserves its own check.